In PdfRedactionService, the page loop uses the opaque counter name `idx0`, which sits awkwardly beside the 1-based `pageNum` and is easy to misread or confuse with it. Give the zero-based index a clear name so the page-handling code is easier to follow and maintain. Behaviour must not change.

The loop in PdfRedactionService walks `importDoc.PageCount` pages with a zero-based counter called `idx0`. It derives the 1-based `pageNum` from it to look pages up in `activeByPage`. When a page has no redactions and `settings.FlattenAllPages` is off, it also uses the counter to copy `importDoc.Pages[idx0]` straight into `outputDoc`. The name only hints at "zero-based" through a suffix, and it is a likely source of off-by-one confusion next to `pageNum`. I'm renaming it `pageIndex`, which pairs naturally with `pageNum` and tells a reader which one indexes the `Pages` collection. I considered folding everything onto `pageNum` and subtracting one where indexing, but that spreads arithmetic around and makes errors more likely.

This is a pure rename. The loop bounds, the `pageNum = pageIndex + 1` relation and the pass-through branch stay the same. Every use of the old name inside the loop body needs updating, including any later in the flattening path, so I'll check for stragglers. Existing tests on page counts and unredacted pages passing through unchanged should keep passing with no new test needed.